Several classes, including ExecutionCancellationHandler, name their base types and the runtime exception helpers under a `pritatix.lang` / `pritatix.util` namespace. The rest of the code expects these types under `java.lang` and `java.util`. The references should point at the right namespace so the project builds consistently, without changing behaviour.

ExecutionCancellationHandler derives from `global::pritatix.lang.Object`. Its `cancel()` writes `true` to the `cancelled` field through `Volatile.Write`, then throws an INAProcessingCancelledException passed through `pritatix.lang.Throwable.__unmap`. The same prefix appears across many files: base classes, `IllegalArgumentException`, `UnsupportedOperationException`, `IllegalAccessError`, `StringBuilder`, `List`, `ArrayList`, and plain `using pritatix.*` directives. The runtime types these classes rely on are probably only reachable as `java.lang` and `java.util`. I will point every reference there instead of adding an alias or a forwarding `pritatix` namespace, because a shim would keep two names for the same types.

The logic must not move. `cancel()` still sets the flag before it throws, and the exception type and messages stay the same. I also need to check the `using` directives, where unqualified names such as `Throwable` resolve through `using java.lang`. A build is the main check. A small test should pin down two things: after `cancel()`, the flag reads true (probably through `isCancelled()`), and `cancel()` still throws INAProcessingCancelledException.